The hook wrapper for PlayerDrawHelper under On.Terraria.DataStructures is declared twice, with the same delegates in both places, so the project does not build. There should be one coherent PlayerDrawHelper hook type, and existing handler code must keep using the same public delegate names and signatures.

This file declares a non-partial public static class PlayerDrawHelper in On.Terraria.DataStructures, with hook_PackShader and related delegates. Another file declares a non-partial class of the same name in the same namespace, with its own orig_ and hook_ delegates. Two full declarations of one type is a duplicate definition, and the repeated delegates clash as well. Deleting one file would be the blunt fix, but the other file carries doc comments and probably more members, so I would rather keep both and mark each declaration partial. Every part has to say partial and agree on public static, or the compiler still rejects it.

Partial alone does not fix the repeated delegates. Each name, such as hook_PackShader, must be defined in exactly one part, so I drop the duplicates from the other file. hook_PackShader here refers to orig_PackShader, so I still need to check that every orig_ delegate is still declared somewhere. A test should confirm the project compiles and that each hook_ and orig_ name resolves to a single type with the expected signature, including the out and ref parameters.